The Android gesture code that attaches and detaches tap and long-tap recognizers is cluttered. Every time it stores, reads or clears per-element gesture state on the renderer's element, it first casts the element to BindableObject. These casts are repeated a dozen times, and they make the attach and detach paths harder to read and review. The type alias that exists only to support them adds more noise. I want this code simplified so it reads directly, with tap and long-tap behaviour exactly as it is now.

The attach path does the following today. For a TapRecognizer it reads a GestureDetector and a TapGestureListener stored on renderer.Element under ANDROID_GESTURE and TAP_GESTURE_LISTENER. If none exist, it creates them and builds a touch handler. It stores all three values on the element and subscribes the handler to renderer.ViewGroup.Touch. For a LongTapRecognizer it does the same with LONG_TAP_GESTURE_LT and LONG_TAP_GESTURE_HANDLER. Detach reads the stored values back. For tap, it unsubscribes and clears the three values once gl.CountRecognizers() reaches 0. For long tap, it unsubscribes and clears both values at once. Every one of these GetValue, SetValue and ClearValue calls goes through ((BindableObject)renderer.Element).

Those casts do nothing. renderer is an IVisualElementRenderer, and its Element is a VisualElement. VisualElement descends from BindableObject, so GetValue, SetValue and ClearValue are already available on it with the same BindableProperty arguments. The cast is an upcast. It cannot fail and does not change which method is called. Its only effect is visual noise, and it is why the file carries a using alias for BindableObject.

I could hide the noise another way. I could pull renderer.Element into a local BindableObject variable at the top of each branch, or write small helpers that fetch the typed values. Both would still name a type the compiler already knows, and helpers would add indirection for what are one-line property reads. Calling the methods directly on renderer.Element is the smallest change. It also keeps each line recognisably the same as before, which makes review easy. Once no cast remains, the BindableObject alias is unused and should go. The BindableProperty, VisualElement and IVisualElementRenderer aliases stay, because the property declarations and the renderer parameter still use them. Before I delete the alias, I need to check the rest of the file for any other use of BindableObject, such as the BindableProperty.Create calls that may pass a declaring type. If one exists, the alias has to stay. The build will catch it either way.

Edge cases do not change, since the code that runs is identical. If renderer.Element were null, the old code would throw a NullReferenceException on the method call, and so will the new code. The "as" casts on the retrieved values remain, so a missing or mistyped stored value still comes back as null. The existing null checks in detach still return early. The tap lambda captures gd, and the long-tap lambda captures longTap. The saved handler is reused for unsubscription, as the comment explains, and none of that is affected.

Nothing else needs to change. The properties, listeners and CytenoActivity.GetContext() usage are untouched, and the file's public surface is the same.

For tests, the useful ones check that behaviour is preserved. Attaching two tap recognizers should create one detector and one handler. Detaching one should leave the handler subscribed, and detaching the second should unsubscribe it and clear all three stored values. A second long-tap recognizer should be ignored on attach, and a single long-tap detach should clear both stored values. Since the behaviour should not move at all, these tests are regression checks, and a clean compile with the alias removed is the main signal.